Boolean settings are read from and saved to configuration by passing a bare true/false as a positional argument to ConfigHelper. The call sites don't make clear which parameter the flag fills. The multi-station defaults and the saved flags must reliably reach the value parameter, so the station and plugin options keep their intended values.

Right now the connection code picks the station list by calling ConfigHelper.Read<bool> for "IsMulSwapStation" or "IsMulStation" in the "Default" section, with a positional true as the fallback. Many view models likewise call ConfigHelper.Save with a positional bool. A bare bool in third position is hard to read. It could also bind to some other bool parameter, probably through another ConfigHelper overload, so the default or the stored value could quietly end up somewhere else. I still need to check the ConfigHelper signatures to confirm this.

I'll name the argument value: at every call that passes a bool, rather than reorder parameters or rename the helper. That keeps the behaviour and pins the binding. Non-bool calls such as TimeInterval or PriceCage stay positional. The unshown callers need the same treatment. A test should check that a missing IsMulStation key still reads as true, and that saving false reads back false.